The game's test classes each carry their own copies of the same small helpers: issuing a player command, reading a UI text, stepping frames until a condition holds, filtering sent RPCs, dealing a cannon hit, finding the player's vehicle, checking for the hangar. The copies drift and hide failures. For example, a command that cannot be carried out passes silently. The helpers should live once in the shared test base, and a command that fails should fail the test.

Right now every test file rolls its own helpers. The matchmaking tests call Example.Program.Command and throw away its boolean result, so a rejected command never fails a test. They also define InHangar by looking for the "StoreShine" ShineAnimation. The combat tests poll for their own vehicle through GamePool with a hard 3000-step loop, and their Sent filter requires a view. Other tests call PhotonNetwork.sentRpcs directly, write Find<Text>(...).text everywhere, and hand-build the AddDamage RPC. I'm moving these into the shared base class next to Find and Dispose. Command will assert that the result is true. RunUntil will step frames by EngineHost.frameDelta up to a time budget and check once more at the end, so a condition that becomes true on the last frame still counts. Sent's view becomes optional so the same helper covers "any view". Hit sends damage as a short, the shooter as a byte and cannon as the weapon type; a negative damage means a percent of full hp.

Player reads the vehicle from CameraSmoothFollow.Instance and returns null until the camera exists, so callers can poll it. Next, the local copies come out: InMatch waits with RunUntil and a 60-second limit, and the combat Run is built on it. Tests should show that a failed command now breaks the test, and that RunUntil returns false once the time runs out.